On the top-ups (Ricariche) screen, printing from the File menu does not work. A user opens the screen and picks a child whose prepaid top-ups are listed. The Print entry then either stays unavailable or produces nothing, so the summary print of the shown top-ups cannot be reached from the menu. Other screens, such as PrimaNota, do offer their summary print this way. Users want the File menu's Print to let them choose a "Stampa riepilogativa" template for Ricariche and print the top-ups currently shown. There should be an automated test covering this path.

The top-ups form's getStampOption builds a StampOption with null as its second argument, the multiple parameter, and passes Stamp.Ricariche and the label "Ricariche". As I understand MainForm, it decides whether to enable stampaToolStripMenuItem when the File menu opens, and which kind of print to offer, by looking at that multiple parameter. With null it probably decides there is nothing to print, so the top-ups screen never reaches the summary print path that PrimaNota already uses. I should confirm this in MainForm's fileToolStripMenuItem_DropDownOpening and stampaToolStripMenuItem_Click before relying on it.

PrimaNota handles the same situation by passing a non-null array only as a marker. The content is never read. Its presence tells MainForm there is something to print, and MainForm then offers the summary template. I'll do the same and pass new object[10], with a comment saying that only non-nullness matters. I could instead teach MainForm a Ricariche-specific rule, or fill the array with the actual top-up rows. Both would spread special cases and duplicate what getStampOption_StampaRiepilogativa already gathers. Reusing the existing convention keeps the change to one line in that form. I still need to check that a ten-element array is acceptable wherever MainForm inspects it, matching what PrimaNota passes.

There is one edge case. When no child is selected, the marker is still non-null, so Print may be enabled with an empty list. I expect the summary print to handle an empty selection the way PrimaNota does, but I should check it doesn't throw.

The test sets up one child, Giulia Neri with ID 10. It adds a prepaid service with ricarica '1', a contract running from yesterday to a year ahead, and a contract-service link of type 'PR'. It inserts a pagamenti row with its intestatari line shaped like what RicaricheInsert writes for a 50.00 top-up. It also inserts a stampe row of category 'Ricariche', type 'Stampa riepilogativa', named 'Riepilogo', whose RTF wraps the table fragment from Stamp/RicaricheIcon/Pict/0002.iap, with backslashes doubled once for the SQL literal. The test then clicks ricaricheButton and selects child "10" through ricaricheSearchInsert.selectBimboID. It opens the File drop-down and asserts that stampaToolStripMenuItem is enabled. In the StampeSelect dialog it checks only "Riepilogo" and clicks stampButton_Click.

The test should pin down two things. The menu entry must be enabled, which is what the null argument currently breaks. The captured printed page must contain "Ricarica del", which shows that the summary template actually rendered the shown top-up rather than merely opening a dialog. The test clears servizi and contrattiServizi first, so leftover fixtures from other tests don't add rows.